The template editor test opens frmTemplateEditor and goes straight to the questions grid. It never checks that the template's own fields appear on the form. The editor binds those fields only a moment after it shows, so the test should wait for that and confirm the template key is displayed.

Right now the test loads a cTemplate by ID and shows frmTemplateEditor. It then finds the fgQuestions grid and checks the first column holds "First" and "Second" before it starts editing. Nothing checks the header fields. Since the form binds the template's fields some time after Show, an immediate read of txtTemplateKey would probably still see an empty box. A binding regression would then go unnoticed. cTemplate is also gaining columns such as TemplateGroup and the create/modify user and date fields, so the binding path deserves coverage.

I'll add a short wait after Show: a loop that calls Application.DoEvents until 400 ms pass, so the form's pending work runs. I'm not adding a single DoEvents call, because the binding may be queued behind other messages. I'm not adding Thread.Sleep either, because it would block the message pump. The test should pin down that txtTemplateKey.Text equals lTemplate.TemplateKey. The grid assertions after it stay the same.